MapKeys in SaveKeys is hard to read. Its local variables have generic names: dictionary, text, customAttributes, customAttributes2, list, array. A reader has to trace each one back to work out which holds the key string, which holds the reconcile attributes, and which holds the variant attributes. The variant branch also builds the decorated key list through two throwaway temporaries. I want the method to read clearly to whoever maintains save reconciliation next. The resulting map from keys to reconcile behaviour, and the warnings it logs, must stay exactly as they are now.

MapKeys reflects over the public static fields of SaveKeys and reads each constant's value as a string key. It looks up ReconcileActionAttribute and uses the first one's Behaviour. If there is none, it defaults to ReconcileBehaviour.Never and logs a warning naming the key. It then checks for KeyVariantRangeAttribute. If one is present, DecorateKey expands the key into variants; otherwise the key alone is used. Every resulting key is added to a dictionary with its behaviour, and the dictionary is assigned to saveKeyCloudBehaviors. The logic is fine. The problem is the names: "text" is really the key, "customAttributes" and "customAttributes2" differ only by a suffix, and "list" and "array" say nothing about their contents.

My plan is a pure rename to names that carry meaning: behaviours for the dictionary, key for the constant's value, reconcileAttributes and variantAttributes for the two lookups, keys for the expanded list. I also want to fold the intermediate KeyVariantRangeAttribute local and the array into one expression that passes the result of DecorateKey straight into the List constructor. I considered going further, for example pulling attribute lookup into helpers or switching to generic GetCustomAttribute, or replacing Dictionary.Add with an indexer. Each of those changes behaviour or widens the edit. Dictionary.Add deliberately throws on duplicates, as the existing comment explains. The comments about the string cast and first-attribute-only also describe current behaviour that I keep. So I leave the control flow, the null-and-length checks, the inherit: false flags and the exception behaviour alone.

The edge cases that matter are the ones the comments already call out. A non-string constant still throws at the cast. A key lacking ReconcileAction still logs "Key <key> does not have a ReconcileActionAttribute applied, defaulting to 'Never'" with the same wording, only the variable feeding it is renamed. Duplicate keys or overlapping variants still throw from Add. The part of the loop that filters fields before the cast is untouched. Nothing outside the method references these locals, so no other code needs to change. saveKeyCloudBehaviors keeps its name and assignment.

A test should pin down the resulting mapping: every constant appears with its declared behaviour, and a constant with KeyVariantRangeAttribute produces exactly its decorated variants and not the bare key. It should also check that a key without an attribute maps to Never, and that a duplicate value still causes an exception rather than a silent overwrite. Comparing the full mapping before and after the rename gives the simplest confidence that nothing shifted.